The on-screen log panel keeps per-level visibility flags and per-level counters in two arrays. Throughout the panel code, those arrays are read and written with bare 0–3 indices, and a reader has to guess which level each number means. Elsewhere, the counters are already bumped by casting an entry's level. The panel should address each level slot by the log level it belongs to. That way, reading the code tells you which level is meant, and the toggles, counters and filter all agree on one mapping. Behaviour must stay as it is today.

Right now the ScreenLog panel touches LogData._Data._IsLevelShow and LogData._Data._iLevelNum with literal indices 0, 1, 2 and 3 in many places. Start restores the toggle buttons and level labels from them. The trimming branch zeroes and recounts the counters. The clean handler resets them, and the four per-level button handlers flip a flag. The filter predicate checks a flag next to a DebugLogLevel comparison, and FilterList zeroes and refreshes the counters. The code has one place that already does it differently: the recount loop increments _iLevelNum[(int)m_FilterLists[i]._Level]. So the counters are filled through the enum cast but read and cleared through magic numbers.

The problem is that the two conventions only agree by coincidence of ordering. The comment in Start says buttons 5 to 8 follow DebugLogLevel order, and the literal indices assume Trace is 0, Debug 1, Info 2 and Error 3. The code relies on that, and nothing in it makes it visible. A line like _IsLevelShow[2] beside DebugLogLevel.Info == _Log._Level reads as if the two might disagree. Each reader has to check that they don't. If the enum ever gets reordered or gains a member, the literal sites would quietly point at the wrong slot while the recount loop followed the enum.

My fix is to replace every literal index with (int)DebugLogLevel.X, using the level named on the same line. That matches the existing recount loop, so there is a single mapping from level to slot. I considered a loop over the enum values, or collapsing the four button handlers into one handler that takes a level. Either would shrink the code. But the handlers are wired one by one to BtnArray[5..8], and LevelNum is already called per level. Restructuring would change how the listeners are registered and widen the change well beyond readability. Keeping the explicit per-level statements keeps each line's meaning obvious and the behaviour identical.

The BtnArray indices 5 to 8 stay as literals. They describe the UI layout, not the enum, and the comment in Start already documents them. Tying them to the enum would imply a coupling that belongs to the prefab, not the code. The LevelNum calls already pass the enum value as the first argument. Only the array subscript changes, so the label shown for each level stays tied to the same counter.

Probably the thing to check is that DebugLogLevel's underlying values really are 0 through 3 in the order Trace, Debug, Info, Error. If they are, every cast yields the same index the literal did, and nothing observable changes. The array sizes in LogData also need a glance to confirm they hold at least four entries, which the existing literals already require. Nothing else in the file needs to change.

A test should pin down that the mapping is preserved. Toggling the Trace, Debug, Info and Error buttons should each flip only the matching flag. The filter predicate should accept an entry only when its own level's flag is set. After FilterList, each level's label should show the number of filtered entries of that level. The trimming path should recount the same way, and the clean path should leave all four counters at zero.